The "Pagos Emitidos" and "Pagos Recibidos" buttons on the ribbon open views that the table verification creates when they are missing. Each view sits over the issued or the received vouchers book, and today it lists every voucher in that book, invoices included. These views are meant for payment receipts only, so users have to hunt for their payments among ordinary invoices. When the views are created, they should list only the vouchers whose type is P, in both the issued and the received book. The withholdings views should keep working as they do now.

Today the installation step, ExecuteAssemblyBookStructure, calls VerifySubset for "RecepcionPagoSubset" and "RecepcionPagoRecibidosSubset". VerifySubset saves a CLS_SubsetInfo with a code, title, book source and the Excel and preview buttons, and it does this only when no configuration with that code exists. It sets no filter. So the payments views are just the whole issued or received book. The cause is simply that nothing narrows these subsets to payment vouchers.

The subset info already has a Filter property, so I'd rather give VerifySubset an optional filter than build another view type or filter in the form. The vouchers store their XML in CFDXML, and the type appears there as the attribute TipoDeComprobante="P". A LIKE on that text is the least intrusive condition I can express without a new column. I'll share one filter string between the issued and the received subsets and leave the withholdings subset unfiltered through the optional parameter's empty default. One caveat: VerifySubset only creates missing subsets, so installations that already have these subsets keep their unfiltered versions. That probably needs a separate migration decision, and I won't try to solve it here. The LIKE also depends on the attribute being written exactly with double quotes and that spelling, which is worth a look for imported XML.

The test already checks that each button opens a viewer whose SubSet.SourceId is the right book. I'll extend it so the data actually exercises the filter. I'll save an ordinary issued voucher, plus a second one whose CFDXML I edit to carry TipoDeComprobante="P" before the Total attribute. For the received side, I'll import two minimal CFDI documents through ImportCFD, one of type P and one of type I, each with a fresh UUID in its timbre.

While looping over the three views, I'll collect the UUID column of each viewer's SubSetGridView. Then I'll assert that the issued payments view contains the payment's UUID but not the invoice's. I'll assert the same for the received view with the P and I UUIDs. That pins down both the presence and the exclusion on each book, not just that some rows appear.